The RSS reader window sometimes misbehaves while feeds refresh in the background. The reader's lists and dictionaries of feed items are filled and cleared from a worker thread while the UI reads them, which can produce inconsistent views or collection errors. The polling loop also keeps running after a full shutdown has been requested. Separately, feed text such as titles, links, authors and dates is placed into the generated HTML as-is, so a stray "<", "&" or quote in a feed breaks the article layout and search highlighting. Refreshes should be stable, and feed text should display literally.

Right now the BackgroundWorker's DoWork handler calls Reset() straight from the worker thread. It then passes the form's own m_regionRssItems, m_categoryRssItems, m_itemsCategory and m_rssItems into RssFeedReader.Instance.LoadRSSUrlDirectly, which fills them feed by feed. Meanwhile the UI thread renders articles and runs searches over those same collections. Nothing coordinates the two threads, so a paint or a search can enumerate a list while it is being appended to or cleared. That probably explains the intermittent glitches. UpdateFeedsOnce also only checks Disposing, so the loop ignores m_endAllThreads. The worker loop honours that flag, and this loop should too.

For the threading, I could put locks around every read and write of the four collections. But the UI reads them in many places, and it would be easy to miss one. I'd rather have the worker fill its own local list and dictionaries and never touch the members. After each feed loads, it marshals a small delegate to the UI thread. That delegate assigns fresh copies to the member fields, so the UI only ever sees collections that nothing else is mutating. The dictionaries map to lists, so a shallow dictionary copy would still share the inner lists with the worker. I need a helper that copies each List<RSSItem> as well. Reset() goes through the same Invoke path, so the clearing also happens on the UI thread.

I'll use Invoke rather than BeginInvoke. It makes the worker wait until publication is finished before it loads the next feed. That keeps the order of published snapshots clear and avoids queuing a pile of copies. If the handle isn't created yet, there is no message loop to marshal to, so I call the delegate directly. Copying everything after every feed costs linear work per feed. For typical subscription counts that seems acceptable, but I'll keep it in mind. I still need to check what happens if Invoke runs while the form is closing. Checking m_endAllThreads in both loops narrows that window, but it may not close it completely.

For the HTML, I'll add a small encoder that escapes &, <, >, double quote and apostrophe. It returns null or empty input unchanged, so the existing IsNullOrEmpty checks keep working. It applies to item.link in the href, item.title when no processed itemTitle exists, item.pubDateString and item.author. I'll leave itemTitle and itemDescription alone for now. They come from other processing and may already contain intended markup, and that needs a look before I change them. Ampersand must be replaced first so the entities I produce aren't escaped twice.

In search, the title passed to SetHighlightFoundText gets encoded too. There are two edge cases there. The length argument is still based on the raw title length plus 100, so a title with many special characters grows once encoded. I should check that the restriction can't cut an entity in half. Also, a search term containing "&" or "<" will be matched against the encoded text, and it probably won't highlight as before. I should look into this rather than assume it works.

Tests should cover a feed whose title, author and link contain <, >, &, and both quote characters. The rendered HTML should show them as text, with a well-formed href. Null or empty author and title should still take the existing branches. For threading, a refresh running while searching or scrolling should not throw collection-modified errors. Setting m_endAllThreads should stop UpdateFeedsOnce promptly, and a refresh before the handle exists should still populate the collections.